The attribute tips view is full of casts that add nothing. Examples are the dodge difference, the digit-by-digit combat power ("zhanli") animation loop, and the check that ends that animation. The expressions already produce the right types, so the extra conversions only make this arithmetic harder to read and review. Please tidy these spots so each expression says only what it needs to. The on-screen results must stay exactly the same: the attribute change tips, the rolling combat power number, and the moment the animation settles.

The dodge tip computes MeVo.instance.Dodge minus (int)Dodge and then casts the whole result to int again. If MeVo.instance.Dodge is an int, which I think is likely and should confirm, the subtraction is already int and the outer cast is noise. That is also why this line looks different from its neighbours, whose operands are probably not both int.

The combat power animation loop runs i from 0 below 30. It takes n as 10 to the power i and splits Math.Abs(addZl) and tempAddZl into digits by dividing by n and taking modulo 10. It steps each digit of the shown value one closer to the target, and then adds the digit times n back into the accumulator a. Every one of these operations has a double operand, so C# already promotes an int i, a long, or a ulong to double. Writing (double) explicitly does nothing. The outer (ulong) casts must stay, because they truncate the double back to an integer. Removing them would change the result or fail to compile. The inner (double) on (bb + 1uL) and (bb - 1uL) can go for the same reason. Since aa is greater than or equal to 0, the bb - 1uL branch only runs when aa is less than bb, so bb is at least 1 there and cannot wrap.

The end check compares (long)Math.Abs(addZl) with tempAddZl, which is long because it is assigned from (long)a. If addZl is a long or an int, the comparison gives the same result without the cast. I still need to check the declaration: if addZl were floating point, dropping the cast would change the equality and the animation might never settle. Nothing else needs to change. A test should pin down that, for a few positive and negative addZl values, the sequence of tempAddZl values and the frame where overTime is set are the same as before. It should also check that the dodge tip shows the same difference.